When I delete a transaction template, a repeating series, a saved search or a booking, its tag or item rows are left behind in the database. Deleting the parent should take those dependent rows with it, so no orphaned data accumulates and nothing stale resurfaces later.

The load routines for templates and repeat series clear the WithEvents collections and load the parent sets plus their category link sets, m_transtemp_2_kat and m_transrep_2_kat. Then they bind the context's Local collections to the views. Removing an entity from Local marks it deleted, but the context only acts on dependents it tracks. The tag rows, transtemp_tag_v01 and transrep_tag_v01, are never loaded, so they stay behind. The same gap exists for search items and booking tags. The simplest fix is to load those sets alongside the parents, so the context tracks them and the delete flows to them. I use dbo.Set(Of T)() where I'm not sure a named DbSet property exists, and m_trans_tag_v01 for bookings.

Whether loaded dependents are deleted, or only have their foreign key nulled, depends on the relationship configuration, and I still need to check that. Loading every tag row costs some memory, which is acceptable at these sizes. A test should delete a template, a series, a search and a booking that each have tags or items, save, and confirm that no dependent rows remain.